The UI tests cover entering net prices in the cost control table, but nothing checks the opposite path. If a user opens the net prices dialog from the control category window, types a new value and then presses Cancel, the table should keep its original net prices. That should also hold when the prices are read again afterwards, not only while the dialog is closing. Without a test for this, a regression where cancelled edits leak into the project's cost settings could go unnoticed. I want a test that pins the cancel behaviour down.

The existing tests in this class drive the real form through menus, the category explorer tree and the property grid. The test just above ends by asserting that typed Timber prices for Pine and Spruce are read back as 420.0 and 380.0 from the table's UserNetPricesSettings, so the accept path is covered. Cancel is the obvious missing case. It matters because a dialog that edits the live settings object directly, instead of a copy, would quietly keep the edit even after Cancel.

I'll reuse the same navigation. I create a fresh project with its own name, take the CostControlTable from ControlCategory.GetDefault, and record the current Spruce Timber value before touching anything. Then I open the control category window from the View menu and find the tree node whose Tag is the table. The node can sit at any depth, so I flatten the tree recursively rather than assuming a fixed path. I select the parent and then the node so the property grid is surely refreshed, and I call Application.DoEvents. Next I walk up to the grid's root item and search all descendants for the item whose PropertyDescriptor name is UserNetPricesSettings, then select it.

The dialog opens modally when the grid's visible ellipsis button is clicked. So I set Step before clicking. Step waits for Open<UserNetPricesSettingsManagerDialog>() and posts the edit and the cancel to the dialog. I index the row by casting ProductType.Timber to int and use the "Default" column. This assumes the grid rows follow the enum order, which is probably true but worth a check. The new value is before + 100, so it always differs from the stored one whatever the default is. I end the edit before pressing _cancelButton so that the value really reaches the underlying data and Cancel has something to undo. I clear Step afterwards so later tests aren't affected.

The test must show two things. First, Errors is empty, and its text is printed when it isn't. Second, reading table.UserNetPricesSettings.UserNetPricesSettings anew after the dialog closes still gives the saved value. I read it fresh on purpose, rather than reusing the earlier reference, so that a later read of the settings is also covered.